The decimal aggregate code still uses the opaque list type zQuZ for decimal totals, data fields, band paths and related collections. It should use the readable list type OZList everywhere, consistently, so aggregate and dataset code is easier to read and maintain.

DecimalMinJob takes the two-element result from getTotalSetMaxMin_decimal and getTotalMaxMin_decimal. It reads index 1 as the minimum and combines totals with zyuZ.__min. Those methods on zXhZ now return OZList<decimal?>, so the local variable dar has to be declared with that type as well. If the old zQuZ type is not compatible with OZList, this file probably stops compiling. The same switch is happening across the dataset base class, DecimalMaxJob, DecimalAvgJob, the DS hierarchy and the band-path code, so I only retype the declarations and keep the logic as it is.

The behaviour has to stay the same: index 1 is still the minimum, and GetAt is still how values are read. I still need to check that OZList really exposes GetAt, SetAt and SetCount, and that no subclass override keeps the old return type. A test should confirm that a min job over known decimal rows still returns the same minimum, for both summary and GDS totals.